Several canvas editing operations leave the document or the selection in an inconsistent state. Ungrouping puts the children back in reverse order, and the container stays marked as selected. Listeners are not told which object is now selected. After undo or redo replaces the selected object, the selection still points at the old, disposed one. After an in-place text edit opened by a real double-click ends, the canvas no longer handles arrow keys. Pasted objects should get z-orders that match their position in the list. The tests should cover each of these.

Ungrouping has a clear cause. UngroupSelObjs adds every child directly after the container's node. That means each new child goes in ahead of the ones already added, and the last child ends up nearest the container, so the order is reversed. The existing test hides this by sorting both the result and GetObjects by Id. I'll have each child go after the one inserted before it, by advancing conNode, so the children keep their order and sit where the container was. The container's Selected flag is also never cleared before UpdateSelObj runs. The test should then check the exact sequence d, a, b with no sorting. It should also check that SelectedObjChanged reports a as the single object and that a and b are both selected afterwards.

When an object is replaced, as undo and redo do, the old object is disposed while _selObj may still refer to it. Letting the replacement take over SelectedObj before the dispose fixes that. As a result, Undo now puts a selection back. The undo/redo test then groups "the selection" and would pick up that restored object. So it needs to click empty canvas to clear it, and later call SelectAllObj before GroupSelObjs so the grouping is explicit and does not depend on leftover state.

For text editing, the test calls DoubleClick alone. A real double-click on Windows arrives as down, up, down, double-click, up, and the extra down and up around the double-click are what can upset the editor's state. I'll make the test send that full sequence. Then, after the edit finishes, it should click the object and assert that Keys.Right is handled. That pins down that the canvas takes key input again and that the text box no longer holds on to it. Whether focus handling in the editor code itself needs to change still needs a look when I run the test.

For paste, four objects in the list should carry ZOrder 0 through 3 in the same order as GetObjects. This catches pasted copies keeping the z-order of their source or sharing a value. Related work elsewhere makes ids stay unique after opening a file, by taking the largest id including those inside groups. It also checks ImageBox size under zoom. Those are covered by their own tests.